The template-file replacement handler stops compiling once the template commands and queries are organised under a feature folder whose namespace also ends in "Templates". Its short references to the preview renderer and to the repeater schema reconciler now bind to the feature namespace instead of the shared templates namespace where those types live. Replacing a template's file, including the repeater column reconciliation it does, should build and behave exactly as before under the new layout.

The handler refers to the preview renderer (the field and its constructor parameter) and to RepeaterSchemaReconciler.Reconcile by a partial name, Templates.X. That worked while the only Templates namespace near the handler was MeldaRo.Application.Templates, which is where ITemplatePreviewRenderer is declared. Now that the commands and queries sit under MeldaRo.Application.Features.Templates, C# resolves the leading Templates from the innermost enclosing namespace outward, so it probably finds Features.Templates first and fails to see the renderer and reconciler there.

I will qualify these references one level higher, as Application.Templates.ITemplatePreviewRenderer and Application.Templates.RepeaterSchemaReconciler. A using directive for MeldaRo.Application.Templates would also work, but it would bring every shared template type into scope beside the feature types, and a later name clash could go unnoticed. Writing out global::MeldaRo.Application.Templates would be the most robust, but it is wordier than this file needs. The partial path keeps the existing style and makes the intent clear. I should still check that no nested namespace called Application sits between the handler and the root, since that would cause the same shadowing again.

Nothing else in the handler changes. Repeatable markers with columns still get a freshly reconciled RepeaterColumnsJson, existing fields are still reconciled against their stored JSON, and the injected renderer is unchanged. Other handlers under the feature folder that use the same short form probably need the same fix. A clean build is the main check. The reconciler's behaviour is worth pinning in a test: known columns kept, new ones added, missing ones marked removed, and invalid JSON giving no active keys.